The origin character's slot is written as a bare 0 in the keyboard handling for forced regroup and vehicle teleport, and in several other places. It should be referred to by a single named meaning shared with the profile slot helpers, so the slot numbering reads clearly and stays consistent everywhere.

When 0 or NumPad0 is pressed, the input handler sets `_pendingForcedRegroupTargetSlot` or `_pendingVehicleTeleportSlot` to a literal 0, with "keyboard" as the source. Downstream, the switch cleanup, the vehicle teleport and regroup paths, status subject building, and the runtime handle lookups also use 0 to mean "origin". Profile slots already go through `IdentitySlots.IsProfile`, `FirstProfile` and `LastProfile`, so the origin is the only slot still expressed as a raw number. That invites drift if the numbering ever changes, and it leaves the code leaning on comments such as "Slot 0 is the origin character."

I'm naming the origin slot `IdentitySlots.Origin` and replacing every 0-as-origin in these files with it, so producers and consumers agree through one definition. The value stays 0, so behaviour should not change. I'm leaving `PedHandle = 0` alone because that 0 is a "no handle" value, not a slot. A test should check that pressing D0 or NumPad0 still queues the origin for regroup and for vehicle teleport, and that the origin is still readied only while it is not the live player.